The dashboard's combined category/size column goes stale. On a job's dashboard row, and on the rows for items being processed right now, the cell that shows the category label, or the total when there is no category, keeps showing whatever it showed when the view first read it. It does not update when the category label or the total changes later, for example when a module maps a finished file onto an existing row. Users then see blank or outdated values until the row is rebuilt. The combined cell should refresh whenever either of the values it is built from changes.

In DashboardRowViewModel, CategoryOrSizeDisplay is a computed property. Judging by its name, it is built from CategoryLabel and the size that comes from TotalCount. In ActiveRowViewModel, CategoryOrTotalDisplay is documented as showing CategoryLabel when it has text and TotalLabel otherwise. Neither computed property has a backing field, so nothing ever raises PropertyChanged for it. TotalCount already notifies SizeDisplay, its display twin. The CategoryLabel and TotalLabel setters, though, only call SetProperty for their own names. A binding reads the combined value once and never hears about it again. The ActiveRowViewModel summary even says the value "is computed each time it is read", which is true but misleading: being recomputed on read does not help a binding that is never told to read again.

There are a few ways to fix this. I could turn the combined values into stored fields and recompute them in each setter. I could raise a blanket notification with an empty property name. Or I could have each source setter notify the dependent property. The existing TotalCount → SizeDisplay pattern is the third approach, so I'll follow it. In DashboardRowViewModel, TotalCount and CategoryLabel will both raise CategoryOrSizeDisplay. In ActiveRowViewModel, TotalLabel and CategoryLabel will raise CategoryOrTotalDisplay. This keeps the getters as the single source of truth and avoids duplicated state that could drift out of sync. A blanket notification would make every binding on the row refresh on every change, which is more than this needs. Setters that use an expression body have to become block bodies to make room for the second call.

One edge case: like the existing TotalCount setter, the extra notification fires even when SetProperty finds the value unchanged. That costs a redundant event, not a wrong value, so I'll keep it consistent with the current style rather than branch on SetProperty's return value. A row may set CategoryLabel and TotalCount back to back during mapping. That produces two notifications for the combined property, which is fine. I'll also update the ActiveRowViewModel summary so it says the computed value is notified alongside its two sources. Whether other places set these fields directly and bypass the setters still needs a check.

The test should attach a PropertyChanged listener to a fresh DashboardRowViewModel, run a real module mapping such as TeamsBackupModule.MapFile on a completed record, and assert that CategoryOrSizeDisplay appears among the raised names. It should do this next to the existing assertions on SecondaryText, Status and StatusDisplay. A similar check on ActiveRowViewModel, setting CategoryLabel and TotalLabel, would pin down the other class.